Sorting a grid column in which a cell's value is null, not just an empty string, throws instead of sorting. Such a column should still sort, with the empty cell treated as blank text. Then a grid with a missing value can be ordered by clicking its header without failing.

Today the sort-compare handler calls ToString() directly on e.CellValue1 and e.CellValue2, both in the date check of the 'c' case and in the text fallback of the default branch. A null cell value therefore throws as soon as the comparer touches it. I want to switch those calls to Convert.ToString, which yields "" for null. The date branch still calls ToString() inside TryParseExact, but that only runs after both Contains("/") checks pass, and "" never contains a slash, so a null short-circuits into the text compare. In the 'g'/'t' image case a null cast to Bitmap makes .Tag throw, so I'll guard both images for null and leave SortResult unchanged, as the code already does for a null Tag.

The test in GridTests should add a row whose first cell is set to null and whose second cell is "1%". The empty cell should land last in the descending date order, and "1%" last in the second column. Separately, OnRowsRemoved looks up lstOrigRow by the grid's row index, which goes wrong after a sort, so I'll remove the rows that the grid no longer contains.